The SF_EnableSwitch_V1_00 block has a public field named InteranlSafetyActive. The name is misspelled, and the other internal fields in the class all begin with "Internal". Anyone reading or searching the code, or writing tests against the block's internal state, trips over the typo. The field should be spelled InternalSafetyActive everywhere it is used, including the tests, without changing behaviour. Because the field is public, any outside code that refers to it by the old name also has to be updated.

Today the block copies S_SafetyActive into InteranlSafetyActive at the start of __SF_EnableSwitch_V1_00, and __coldstart sets it to __CONST_BOOL_0. The copy is then read in two places. The first is the ACTF call that forces InternalState to __CONST_WORD_32772 when safety is not active. The second is in the 32772 state branch, where it decides between moving to __CONST_WORD_32773 and staying at 32772. The logic is correct. Only the identifier is wrong: it reads "Interanl" where its neighbours InternalPosition1, InternalS_AutoReset and the rest read "Internal".

I am doing a straight rename, not adding a correctly spelled alias property next to the old field. An alias would leave two names for one value and keep the typo alive. The field is plain public state on the block, so probably nothing external needs backward compatibility, but I still need to check the project for references to the old name beyond this class. Every use in the class has to move together: the declaration, the reset in __coldstart, the assignment from S_SafetyActive, and both ACTF calls. If I miss one, the build fails, which is better than a silent mismatch. Because this is only a rename, the state machine's results, the constants and the order of the ACTF calls all stay as they are.

The existing test class for the block checks after __coldstart that a list of boolean fields, including this one, are all false. That reference has to use the new name or the tests will not compile. The test already pins down what matters here: the renamed field starts out false after cold start alongside the others. The state-transition tests should pass unchanged, which confirms the rename did not change any behaviour.